The disk-filter message class builds each field definition with its numeric id written as an unsigned literal (8440290U, 7230162U, 15359487U and so on). The rest of the message code looks fields up by plain signed int ids, and sibling classes are being brought onto plain int ids too. Mixing the two risks conversion mismatches or build problems against the field-definition constructor. I want every field id in this class written as a plain signed integer, with the same numeric values and flags, so that lookups by id and the full field list stay consistent with the other message classes.

This class answers field-definition queries two ways. The lookup method switches on fieldId % 10, checks fieldId against a literal such as 8440290 or 1087632, and returns a new XmlManagedMsg.Fdef. getAllFields builds a List of the same eight definitions: filter, equalsOrNotEquals, vmName, filterSubResource, filterType, vmGuid, value and children. The comparisons already use plain int literals. The id passed into each Fdef, though, carries a U suffix, so the value stored in the definition is typed uint while the value it is matched against is int.

That mismatch is the problem. Sibling message classes are moving to plain int ids at the same time. One of them holds the "filters" list of these same nested messages, and another has a switch with cases like 15041921 and 2671151. The Fdef id parameter is probably a signed int. If so, a uint literal either depends on some overload or conversion I would rather not rely on, or it does not compile at all. I still need to confirm the exact constructor signature. Either way, one consistent signed form across all generated classes is what I want.

The fix is to drop the U suffix on every id, in both the lookup and getAllFields, and leave everything else as it is. I could cast at the call site or add a uint-accepting overload to Fdef. That would keep two representations of the same id alive and hide the inconsistency rather than remove it. The comparisons in this very method already treat the ids as int, so the code itself shows which form is intended.

On edge cases, every id here is well under int.MaxValue, the largest being 15359487. Removing the suffix changes no value and cannot overflow or flip sign. The types and flags must stay exactly as they are. filterType remains Enum with the last flag true, and the comment above it says it is the only such field. children remains DomainClass with the list flag true, because its elements are nested VMSubclientDiskFilter messages. Other classes in this change also correct some PrimitiveType values, for example Enum becoming Long for time fields and STRING becoming Enum for enum fields. Nothing in this class needs that kind of correction, so I am only touching the id literals here.

Beyond this file, the container class with the "filters" field gets the same suffix removal, and another message class in the set uses unsigned literals in the same way (15041921u and the like). They should all be converted together, so no class is left passing uint while the rest pass int. I should also search the remaining generated classes for any leftover U or u suffixes on Fdef ids.

A test should call the lookup with each of the eight ids and check three things. The returned Fdef must carry exactly that id as an int, with the expected name, type, list flag and last flag. An id that hits a covered bucket but no field, such as another value ending in 0, must return null. Every entry from getAllFields must equal what the lookup returns for its id. That pins down that the numeric values survived unchanged and that both paths still agree.